In TAttackNode's event setup, the local variable for an attack event is called `event_`, with a trailing underscore. It reads awkwardly and breaks the naming used elsewhere. Rename it to a clear, descriptive name in both places it appears, keeping behavior exactly the same.

The method has two loops that use a local named `event_`. One walks Events backwards from the last index. For each event whose Frames is not null, it removes that event and appends the results of SpawnSubevents. The other loop runs after sorting and calls InitializeAsset(Name) on each event. The underscore is probably there to avoid the `event` keyword. C# also allows `@event`, but that is no more readable than the current name. A descriptive name like `attackEvent` fits the TAttackEvent type and avoids the keyword entirely.

This is purely a local rename, so nothing outside the two loops is affected. I need to check that no other local in the method is already named `attackEvent`, so the compiler does not report a conflict. Behavior stays identical. The backward iteration is left as is, so subevents appended past the current index are still not revisited. A test for this only needs to confirm that the existing event-expansion and initialization results are unchanged.